Precompiled ASP.NET page classes such as ltactrlsys_aspx do not get session state at runtime, so code-behind that uses Session fails. The pages also need to build against Mono's System.Web. Every page should get session state as it does under the ASP.NET page compiler.

Right now ltactrlsys_aspx derives from LTACtrlSys and implements only IHttpHandler. The runtime grants session state only to handlers that carry the marker interface, so Session is probably unavailable during requests to this page. The page compiler normally adds that interface unless the page opts out. The fix is to add System.Web.SessionState.IRequiresSessionState to the class declaration. I need the writable variant, not IReadOnlySessionState, because the pages may write to Session. The same change is needed on the other page classes: investmententries, perklist, downloadpfcard and the rest.

The trace helper __PageInspector_SetTraceData currently takes object[]. I am changing its parameter to object and casting to object[] only where it is passed to Invoke. The cast only runs when the reflected method exists, so a missing helper is still a no-op. If a caller ever passes something that is not an object[], the cast throws, but only when tracing is present. Call sites still need checking to confirm they compile against the new signature. A test should confirm that Session is non-null on a request to each page and that the page builds on Mono.